After a plate solve, the current Alt/Az box does not reflect the field that was just solved. It shows an altitude and azimuth based on whatever coordinates were in place before the solve, so the user sees a stale pointing. The box should show the altitude and azimuth of the newly solved RA/Dec, and a test should check this.

In the solve-display path, when DoNumbers is set, the code copies CoorPS.HrAz and CoorPS.DecAlt into a TelControlns.Coordinates, works out alt/az and air mass from them, and writes the result into TBCurAltAz. Only after that does it call SetSolvedCoordinates(SolvedRA, SolvedDec, true). That call probably is what loads the solved position into CoorPS, so the Alt/Az text and the air mass are computed from the previous coordinates. The simplest fix is to move the SetSolvedCoordinates call to the top of the DoNumbers block, before anything reads CoorPS. SetSolvedFOV can stay where it is, since the alt/az maths does not use it. I still need to check that nothing between the old and new positions of the call relies on the old CoorPS values.

The existing solve test already checks SolvedFOVY and SolvedAngle, so I will extend it. It should compute the expected altitude independently for the site at 45 N, 121 W, using the current UTC time, a standard sidereal-time formula and the solved field at RA 83.46°, Dec −5.42°. It then reads the first token of TBCurAltAz, drops its three-character prefix, parses the signed d:m:s value and requires it to be within half a degree of the expected altitude. That tolerance covers precession and rounding. The sign has to come from the degrees field's leading minus, because a value such as −0:10 would lose it if the sign were taken from the parsed number.